Model objects in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two objects deserialized from the same payload, with identical extra fields, come out unequal and hash differently. Equality and hashing should reflect the content of those extra fields.

Equals in this model compares Port by value and the other members with null-or-Equals, but it compares AdditionalProperties with ==. That is reference identity on the ExpandoObject, so two separately built instances with the same unknown fields only match when both are null or share one object. GetHashCode hashes that same ExpandoObject reference. Hashing and Equals do agree with each other, but neither gives value semantics, so these objects misbehave as dictionary keys or in set comparisons. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Working on the JToken data avoids building the ExpandoObject and deep-comparing a dynamic object, which has no structural equality of its own.

DeepEquals treats two nulls as equal. The hash guard still checks AdditionalProperties for null, and it probably needs a look to confirm that this lines up with _jsonExtensionData being null. The outdated comments about reference comparison have to go, and the other model classes need the same fix. A test should deserialize the same JSON with extra fields twice and assert equal objects and equal hashes, then change one extra value and assert the objects are unequal.